When TimeStretch.Process shortens a clip a lot (for example 8000 samples of a 0.5-amplitude tone down to 4000 with the Automatic method), the start of the result holds leftover material from an earlier pass. It should hold only the final stretched signal, at the requested length and no louder than the source.

As far as I can tell, the Automatic method produces a first pass and then a vocoder pass. When the shortening is large, the first pass's output seems to stay in the target, so the opening of the result sounds doubled or louder than the source. I still need to confirm where the two passes share the buffer. The fix I want is for the final target to be built only from the vocoder pass, either by clearing the first pass's samples or by never writing them into the target. Scaling the output down would only hide the overlap, so I am not doing that.

The test pins this down. It stretches a 440 Hz sine at 0.5 amplitude and 16000 Hz from 8000 to 4000 samples. It checks that the length is exactly 4000 and that the peak over the first 800 samples lies between 0.1 and 0.6. The upper bound catches a summed first pass. The lower bound catches a start that is silent or cleared too far. The range stays loose enough to allow the vocoder's normal level changes.